A material rule file that is valid JSON but has the wrong shape currently breaks the whole bake. Two examples: a file whose top level is an array such as `[]`, and a rule whose `emissiveColor` holds a word, such as `[1, "red", 0]`. Other malformed rule files are only reported, and the bake carries on with the rules it has. These cases should behave the same way: report the file or rule, drop only the bad part, and keep the rest. One mistake in one mod's rule file should not stop every material from baking.

While the rule files load, each file's parse is wrapped in a catch that only takes JsonException. That exception is added to `report.Problems` as "{source.Name}: {message}", and the rules from earlier files are kept. A file like `[]` parses without trouble, so no JsonException is thrown. The code then treats the root as an object, which probably throws InvalidOperationException from the System.Text.Json element accessors. That exception is not caught, so it escapes the loader and the bake fails instead of reporting the file.

Applying the rules has the same weakness. Roughness, metalness, emissiveNits and ior go straight to `TryGetSingle`, and emissiveKelvin goes to `TryGetDouble`. The flicker amplitude and hz also go to `TryGetSingle` once `flicker` is known to be an object. These Try methods do not return false when the element is a string or an object; they throw InvalidOperationException when the value kind is not Number. `emissiveColor` is checked to be an array of length 3, but each entry is read with `GetSingle()`, so `[1, "red", 0]` throws as well.

For the loader, I'll keep the single catch and widen it with a filter to JsonException or InvalidOperationException. Both mean the file was bad, and both should get the same treatment: one problem line naming the file, with earlier rules kept. I don't want a bare `catch (Exception)`, because a real bug elsewhere should still surface. The comment needs to say that bad JSON and an unexpected value kind are both caught. I could wrap each rule's application in a try/catch too, but that would hide which property was wrong and could leave a material half-applied.

For scalars, I'll test `ValueKind == JsonValueKind.Number` before every Try call, the same way the flicker block already tests for `JsonValueKind.Object`. A non-number scalar is then skipped like a missing one, and the default or earlier value stands. Scalars stay quiet and produce no problem line, which matches how they behave today when `TryGetSingle` returns false.

The colour gets an explicit check: all three entries must be numbers and must pass `TryGetSingle`. If not, I report "{domain}:{path}: emissiveColor wants three numbers; it is not used" and `continue`. That message has a fixed, testable form. I still need to look at what follows in the loop body, because `continue` skips all of it for that rule. If that turns out to be a problem, the colour handling should be skipped by a branch instead. Where emissiveKelvin and emissiveColor both appear in one rule, a rejected colour means the kelvin colour is no longer overwritten. That seems right. Numbers that `TryGetSingle` refuses are caught by the same check.

A test should take a pack that already bakes with `"WithNormalMap": 1` and add two rule files under the mod's materials folder. One is `list.json` containing `[]`. The other sets `emissiveColor` to `[1, "red", 0]` for `block/stone/rock/granite1`. The bake must still report the normal-map count, include a problem starting with "list.json: ", and include "game:block/stone/rock/granite1: emissiveColor wants three numbers; it is not used". Asserting only the file name prefix for `list.json` keeps the test independent of the exception's exact message text.